In the salary credit form, deleting a person's row from a document's details grid leaves the document total where it was. The header's sum still includes the deleted row's credit price, and saving writes that stale figure to the database even though the row itself is gone. The total should always match the rows that remain: after a row is deleted and the document saved, the stored sum should equal the remaining rows' credit prices. Repeating such a document should copy only the remaining rows. This matters because the total feeds the accounting article.

The form keeps the header's xSumPrice in step with the detail rows through SetSumDetails. That method runs from the ColumnChanged handler on spSalaryCreditDetails_Select, so typing days or overtime into a row recomputes the total. Deleting a row through the details navigator, obneniaNavigator2, changes no column, so nothing recomputes. The header keeps the old sum and Save persists it next to a details table that no longer has that row.

The current test does not catch this. It only fills in the first row, so the second row's credit price is 0 (the reopened document reads back 31909959 and 0). Deleting a zero row would leave the total correct even while the bug is there. To make the test meaningful I will give the second row 30 days as well. That makes its credit price 60,000,000 and the new-document total 91,909,959. The saved header then reads "1 91909959 1 2", and the reopened rows read back 31909959 and 60000000.

For the fix, I will subscribe to the details navigator's AfterDelete in the same event-wiring region where the ColumnChanged handlers are attached, and call SetSumDetails there. I could listen to the DataTable's RowDeleted instead. That would probably also fire when rows are cleared or reloaded during navigation, and recomputing the header in the middle of a load could mark it dirty or fight the loaded value. Hooking the navigator ties the recompute to the user's delete action, which is the case that is broken. It also matches how the form already reacts to edits rather than to raw table churn. The one-line lambda keeps the intent clear, and a short comment says why it is there.

Edge cases to keep in mind. After a delete, SetSumDetails has to add up only rows that are not in the Deleted state. It probably already does, since the recompute after edits works, but I should look at it to be sure. Deleting the last remaining row should leave a total of zero rather than throwing. The delete goes through a confirmation, so the test has to wrap the call in Answering. The document must also be editable first, with the binding source positioned on the row to delete.

The repeat path matters too. Once the second row is gone and the document saved, btnRepeat should copy a single row into document 2. The final details count across the database therefore drops from four to two. The sum of credit prices stays at 63,819,918, which is two copies of 31,909,959, spread over two documents. This checks that the saved deletion actually reached the database before the copy.

The test should pin down four things. The live total is 91,909,959 before saving. The saved header and detail count come to "1 91909959 1 2". After deleting position 1 in bsSalaryCreditDetails and saving, a single query returns "31909959 1" for sum and row count. After repeating, the details are "2 63819918 2". I will rename the test so it mentions the row deletion.